The asset-config code still depends on a bundled SharpZipLib2 copy and on Common namespaces it no longer needs, while other code already uses ICSharpCode.SharpZipLib. I want the project to use a single zip library and drop the stale usings, so it builds cleanly against one dependency.

This file imports SharpZipLib2, SharpZipLib2.SharpZipLib.Zip and the Compression.Streams namespace, plus Jallavik.ASM.Common. Where it inflates the compressed payload, it builds an InflaterInputStream over a MemoryStream. It passes a fully qualified SharpZipLib2.SharpZipLib.Zip.Compression.Inflater and a buffer size of m_inputFile.Length minus 8. Another file already uses ICSharpCode.SharpZipLib.Zip, so the project carries two zip libraries. I am moving this file onto the ICSharpCode namespaces. That includes the fully qualified Inflater, which a using swap alone would miss. I am also dropping the Jallavik.ASM.Common using, which looks unneeded here.

The call keeps the same constructor shape: stream, Inflater, int buffer size. I am assuming ICSharpCode's InflaterInputStream has that overload, and the build will confirm it. I also need to check that stream-end and short-data behaviour matches, because the code reads "up to the declared size" into a growing MemoryStream. Several other files import Jallavik.ASM.AssetConfig.Common or FileMigrationV35 without using them, so I am removing those too. A test should feed a known compressed blob through this path and check the inflated bytes and length.